The test site used by the web service tests creates only two empty profile folders, so the stub's default App_Data content never reaches the services under test. On top of that, each test writes profile JSON by hand as a raw string. We want the test site to start as a copy of the real site data, and tests to declare a profile and its response files briefly and in a typed way. That matters because the query and flexquery tests are about to grow a lot.

Today the TestSite constructor only creates "App_Data/json/profiles" and "App_Data/json/temp_profiles" under Root. A test that depends on anything the real site ships in App_Data, probably default settings or namespaces, therefore sees an empty folder. Tests also hand-build profile JSON as escaped strings and keep the profileFiles list in step with the files they write. Instead of adding more hard-coded folders, I copy every file under the App_Data folder in AppDomain.CurrentDomain.BaseDirectory into the site through the existing Write, cutting the base path plus one character for the separator. This assumes the test project copies App_Data to its output, which still needs a look. Because Write creates parent directories, the copy recreates the real folder layout, so I no longer create the two profile folders explicitly.

Next I add a Profile helper. It takes a JsonProfile and (name, content) tuples, fills profileFiles from the names, serializes the profile with JavaScriptSerializer into json/profiles/{reference}.json, and writes each file to profileFiles/{reference}/. Taking the entity itself keeps field names such as reference, transportType, xmlNodes and nameSpaces checked by the compiler. System.IO.File has to be aliased because StubCore.Entities probably has a type of the same name. The query and flexible service tests that use it should cover xml and json transport, answers for missing or unknown names, and the default namespaces.